On Mono, clicking the "X" button in the schedule grid deletes its row while the grid is still handling the click. The grid then reads the clicked cell again, which breaks. Deletion should work cleanly, and the tests should click the way a real user does so they catch this.

Today the test helper Click calls the grid's OnCellMouseClick by reflection. That raises the CellMouseClick event straight to the handler and skips everything the grid does around a real click. So the tests cannot reproduce the failure. Mono's grid reads the clicked cell again after raising the event, and modifyCell has already removed the row. The form's handler is being changed to defer modifyCell with BeginInvoke, so it runs after the grid finishes its own mouse handling. The tests have to match both halves of that behaviour.

In the helper I work out the middle of the cell with GetCellDisplayRectangle. I then invoke Control's OnMouseDown, OnMouseUp and OnMouseClick with a MouseEventArgs at that point, so the grid's own hit-testing finds the cell and raises the event. After that, Application.DoEvents runs the deferred call. Without it, assertions would run before modifyCell. The cell has to be on screen for its rectangle to be useful. A test should click "X" and check that the row is gone without any error.